Replaying a defense battle from its report mail opens the PVP HUD, but the open step reports that the "Open" message has no receiver. The battle still plays, so the end-to-end test never notices. The HUD window should open with no error. The test should fail whenever the replay's open step reports a missing receiver, so the regression stays caught.

The window manager hands every window it opens its data by sending it an "Open" message. The PVP HUD view has no method to take that message. Its Start reads the battle from WorldMapData, and it sets the attacker and defender names from the model. So opening the HUD probably logs "has no receiver", while the battle itself still plays. The fix I want is an empty Open(object param) on the HUD, with a summary saying the HUD needs no parameter because Start reads the battle from WorldMapData. The other option is to change how the window manager sends the message, for example so a missing receiver is not an error. That would hide the same mistake for every other window, so I would rather have the HUD accept the message and ignore it.

The end-to-end test in the tests namespace taps the replay button and waits for PvpHudView/attackerNameTextGroup as two separate game.Do calls, and it discards their output. I want to merge them into one game.Do call. Then I assert that its output does not contain "has no receiver". The wait stays at 300 so slow loads are still covered. The test's summary should also say that the HUD window opens with no error. The checks that follow stay as they are: both player names, power falling to the loser's 0 and the winner's survivors, and the return to the world map.